The parsing and writing code in FaceEntity is hard to follow because its locals have names like text, num, txa1, txa2, txa3, s1, s2, s, num1, txb and txa. Nothing in those names says which value is the body reference, which is the scale, which is the offset, or which integer is the body's entity id versus this face's own. Please give these locals names that say what they hold, so the parse and write paths can be read and reviewed without tracing every assignment. Parsing, output text and return values must stay exactly the same.

In the Unparsed branch, the code takes this.Text into a working string. It strips leading characters while a marker string (resource 923163388) is still found anywhere in it. It then removes every occurrence of a second resource string (923163380), one character per match. After that it pulls three top-level comma fields with StepValueHelper.SplitTopLevelComma. The first field is trimmed, its first character is dropped, and the rest is parsed as an int into bodyId, with -1 if parsing fails. The second and third fields are trimmed and passed to Utility.DoubleParse for scale and offset. WriteEntry writes the body entity first, then gets a header string and an id for this entity from StepExporter.WriteEntity, formats the body id, scale and offset with the invariant culture, and writes header plus arguments as one line. It returns this entity's id.

Nothing is behaviourally wrong. The problem is readability. The names num and num1 sit side by side in WriteEntry even though one is the body's entity id and the other is the id this method returns, so a reader can easily return the wrong one. In the parser, txa3 is reused for both the scale field and the offset field, and num is first a marker index for one resource and then a loop index for another. I want names that carry those roles: remaining for the working text, markerIndex for the search position, bodyField, trimmedBodyField and bodyIdText for the reference, and scaleText and offsetText for the numbers. In WriteEntry the names become bodyEntityId, header, entityId, arguments and line.

I keep the structure exactly as it is rather than also tidying the logic. The resource lookups, the Remove(0, 1) loop and the reuse of one buffer for the second and third fields could each be simplified. But each such change risks a subtle behaviour shift in the STEP round trip, and this task is only about naming. I keep the shared buffer and call it numberField, which fits because both fields it holds are numeric. The existing comments about scale, offset and invariant formatting stay.

The edge cases are the ones the code already handles. If the marker never appears, the strip loop does nothing. If the body reference after its first character is not an integer, bodyId falls back to -1. The scale and offset fields are parsed without checking, as the comment says. A pure rename keeps all of these paths as they are, as long as every use of a local is renamed together. In particular, the second SplitTopLevelComma call for the offset must still write into the same numberField variable that the trim then reads.

These are all locals, so nothing outside the method depends on their names. No other file needs to change, and the fields bodyId, scale, offset and body are untouched.

A test should confirm that the refactor is neutral. Parse a representative entity text, check bodyId, scale and offset, then call WriteEntry and compare the written line and the returned id with what the current code produces. One case should have a non-numeric body reference so that -1 is still assigned. Another should check that WriteEntry returns the face's own entity id and not the body's.